When an incoming clinical document's patient has no birth time element, processing the referral crashes with a null reference. It should instead be accepted, with the birthday simply left empty, the same way an unparseable birth date already is. Patients without a recorded birth date are valid input.

Right now, when the server fills incomingROUTE_TO_DIAGNOSTICS, it reads recordTarget[0].patientRole.patient.birthTime.value and hands it to DateTime.TryParseExact with "yyyyMMdd". TryParseExact already handles a badly formatted string: PatientBirthDay just stays unset. But if birthTime itself is null, getting .value throws before TryParseExact runs. That means a document that merely lacks the optional element fails the whole import. The simplest fix keeps the existing meaning. I check birthTime for null inside the same condition, with a short-circuit and in front of the parse, so a missing element takes the same "leave it unset" path as an unparseable one. Wrapping the block in try/catch would also hide other failures, so I won't do that.

The client's patient search has the same problem. It reads birthTime.value without a check, and it indexes name Items[2] for the patronymic without checking Items.Length. Both need the matching guard. Tests should cover three cases: a document with no birthTime imports and leaves PatientBirthDay unset, a "19800215" value sets the date, and an unparseable value still leaves it unset.